The knowledge assessment listing service still refers to the old `AssessmentType` enum in `elralin.Domain.Enums` and to a `None` query type. Elsewhere these have moved to the shared training enums and the new query-type naming, so this file no longer lines up with them. The listing should keep returning the organisation's knowledge assessments and should leave the set unfiltered when no specific search type is chosen, using the current enum names.

Right now the listing query filters on `q.UserId == parentId && q.AssessmentType == AssessmentType.KNOWLEDGE_ASSESSMENT`, and that value comes from `elralin.Domain.Enums`. The search block applies only when `SearchQuery` is non-empty and `QueryType != KnowledgeAssessmentsQueryType.None`. The other services in this area now import `elralin.Shared.Enums.Training` and drop their stale usings, so this file should match. I am replacing the domain enum import with the shared training one and comparing against `AssessmentTypeEnum.OnlyAssessment`, which is probably the member that stands for a standalone knowledge assessment. I still need to confirm that mapping so the list does not quietly pick up assessment rows of another type. A sibling service compares against `KnowledgeAssessmentTypeEnum.Knowledge` in a similar lookup, so it is worth checking how those two enums relate before relying on either one.

The unfiltered sentinel becomes `KnowledgeAssessmentsQueryType.All`. The comment above still speaks of "the None query type" and should be updated so it matches the code. The search semantics stay the same: an empty search or the sentinel leaves the set unfiltered, and a query type with no case is ignored. A test should check three things. The list returns only the parent's assessments of the expected type. `All` with a non-empty search text returns everything. A specific query type still narrows the results.